ClanReporter.Build takes a report format argument but never uses it; it always produces the same CSV text. Callers are led to think they can pick a format. The reporter's entry point should say only what it actually does, and the report output should stay exactly as it is now.

Today Build writes the header "clanId,clanName,level,xp,trophies" and then the clan's rows, with no branch on its Format argument. CopyClipboard and Email pass their own format straight through, and it has no effect. I could instead make Build switch on the format. But the part of the Format enum I can see ends at CSV, and the file CopyClipboard writes is hard-named clan_report.csv, so that would build a dispatch with nothing behind it. I'll take the parameter off Build and change both internal calls to match.

I'll leave the public signatures of CopyClipboard and Email alone so their callers don't move. They still accept a format they ignore, which probably deserves a follow-up. Any other direct callers of Build in the project still need a look and must drop the argument. A test should pin down that Build's output for a given clan is unchanged: same header, same rows, same CSV escaping through Csv. It should also check that the email body and the written file still carry that text.